The reachability check treats a host as reachable when the ping throws an error, for example when there is no route to it. Such a host should be reported as unreachable. The Ping object also stays undisposed after each check.

The check starts two tasks, a ping and a timeout, and each stamps the ticks at which it finished. After Task.WaitAny it returns false only when timeoutElapsedTicks is lower than echoReceivedTicks. If ping.Send throws, for instance when there is no route to the host, the ping task faults almost at once and finishes first. Its stamp never gets set, so echoReceivedTicks stays at MaxValue. But the timeout's stamp is probably still MaxValue as well when WaitAny returns, so the comparison fails and we fall through as if a reply had arrived. I'll also check pingTask.IsFaulted and return false in that case. That is more direct than trying to stamp the ticks inside a catch block.

I'm also disposing the Ping inside the task right after Send. On a throw that dispose is skipped, so a try/finally is probably worth a look. A test should point the check at an address with no route and expect false. It should also confirm that a reachable host still returns true.